When an AI fighter in a NoneShallPass game stops being active, it gets moved into the arena's dead-AI list as well as leaving the active AI list. It should just leave the active AI list and not end up tracked as a dead AI.

Right now, when a fighter is removed and TheArena is non-null, the code drops it from TheArena.AIFighters. If that removal succeeds and TheGameType.GameMode is EGameType.NoneShallPass, it also adds the fighter to TheArena.DeadAIFighters. The comment calls this a hack for duel games, where a player can be revived at the sidelines and AI might spawn as neverland fighters. The special case is probably the source of stray DeadAIFighters entries. It also relies on TheGameType being set whenever an arena exists, which the code only assumes.

The simplest correct behaviour is to remove the fighter from AIFighters unconditionally and not touch DeadAIFighters at all. That also drops the TheGameType dependency. I'm not going to move the bookkeeping somewhere else, because nothing in this spot needs it. I still need to look at whatever reads DeadAIFighters in NoneShallPass to confirm it doesn't depend on these entries. A test should check that after removal in NoneShallPass, the fighter is gone from AIFighters and DeadAIFighters has not grown.